When an add-preview request names a preview master that doesn't exist, the handler keeps going and only fails later at AddPreview, possibly after a configurator file has already been imported. The request should be rejected up front with a clear "not found" error naming the missing master.

Right now Handle in the AddPreviewCommand handler calls _previewMasterRepository.GetAsync(request.PreviewMasterId) and takes whatever comes back, even null. The existing comment admits that a missing master is not checked here and only fails at AddPreview. Between those two points the handler resolves or imports a ConfiguratorFile. So a bad id can leave an imported file behind, and the caller gets an obscure null-reference-style failure instead of a useful message.

I'll turn a null result straight into a KeyNotFoundException that names the id, and update the comment to match. Validating later in the flow or passing a nullable master along would still let the import run first. The exception type only helps if the API layer maps it to a not-found response, and I still need to check that. A test should give a missing PreviewMasterId, expect KeyNotFoundException, and assert that no configurator file was imported or looked up.